These classes import the `pritatix` namespaces where the `java` ones belong. Their `toString` NameSig signatures also name `bali.lang.String` instead of `java.lang.String`. That leaves the Java-facing metadata wrong or inconsistent. The imports and signatures should reference the real `java` namespaces and `java.lang.String`, so the mapping to Java names is correct.

In this message class, the using directives pull in `pritatix`, `pritatix.io`, `pritatix.lang`, `pritatix.net`, `pritatix.text` and `pritatix.util`. `ToString` carries a NameSig whose descriptor returns `Lbali.lang.String;`. Both names are unclear and don't match the Java runtime namespaces the IKVM attributes describe. The method body, which returns `shortText`, is fine. Only the imports and the descriptor string are off.

I'll switch the six usings to the matching `java` namespaces and set the descriptor to `()Ljava.lang.String;`, keeping the dotted form the surrounding attributes use. The same mismatch runs through many files: logging categories, parser and interpreter classes, metadata, and response messages. I'll fix them together. One file aliases `java = pritatix` and should drop the alias rather than keep it. I'd rather fix each signature than add aliases everywhere, since aliases hide the wrong names. A test should check that each type still builds once the `java` imports resolve, and that the `toString` NameSig descriptors all read `java.lang.String`. A project-wide search for leftover `pritatix` or `bali` references is still worth doing.